Screen design properties of type "Double" are stored and read as text. On a machine whose culture uses a decimal comma, such as German, a value like "1.5" could be read wrongly or fail to read. That would corrupt designs moved between machines. We want it guaranteed and covered by a test that such values read identically everywhere.

PropertyHelper.GetPropertyValue takes a raw value and a type name and returns a property value object. For "Double" it yields a DoubleValue. The raw value can arrive as a string or already as a double. If the string is parsed with the current thread culture, "1.5" under de-DE is probably read as 15 or rejected. The same risk applies when a double is first turned into a string and then parsed back. I only intend to change the tests here, so first I need to check how the helper converts today. Nothing in this test suite guards that behaviour yet, and a culture-dependent regression would pass unnoticed on English build machines.

The test should switch the thread culture to de-DE and assert that both the string "1.5" and the double 1.5 give a DoubleValue whose Value is 1.5. Resetting the culture in a finally block keeps the change from leaking into other tests on the same thread. Using a real comma-decimal culture is better than mocking, because it exercises exactly the path a user's machine would take. The test file needs the Bellero.DomainLayer.Services.ScreenDesign.Property namespace to reach PropertyHelper.